The storage load/save code is harder to read than it should be. In the options loader, the three values read after the volume levels get names like `hasConfirmedRumbleAtLaunch`, even though each one simply says whether rumble, the UFO tractor beam sound, or earthling voices are enabled. Every load and save failure handler also hard-codes `3` as the error-message timer. These handlers should use clear names and a single shared duration. That way the error message shows for the same length of time everywhere and can be changed in one place. Runtime behaviour must not change.

The options loader reads the Options.sav lines in a fixed order. It reads the sound effect volume, then the music volume, then three lines that are converted to booleans through `Convert.ToInt32` and `Convert.ToBoolean`. These three go to `Program.CurrentGameObject.EnableRumble`, `this.currentUFO.EnableTractorBeamSound` and `Program.CurrentGameObject.EnableEarthlingVoices`. The local variables holding them are called `hasConfirmedRumbleAtLaunch` and similar names. That suggests a one-time confirmation prompt, but the values are plain enable flags. I rename them `enableRumble`, `enableTractorBeamSound` and `enableEarthlingVoices` so they match the properties they feed. The read order, the conversions and the assignments stay the same, so the file format is untouched.

The second issue is the error timer. The options load, Awardments load, high level load, high level save and options save catch blocks each set `Program.fileSaveMessage` and then set `Program.fileSaveErrorTimer = 3`. Another file's high-score load handler writes `3.0f` for the same purpose. I replace every one of these with `FILE_SAVE_INITIAL_TIME` so the duration lives in one named place. It has to be a constant that resolves from this class and from the high-score code. Its value must stay 3, or the message would start showing for a different length of time. Before I finish, I still need to check where that constant is declared and what its type is. `fileSaveErrorTimer` takes a float, so an int or float constant would both compile. I could have chosen a helper that sets both the message and the timer. I decided against it because it is a bigger change, and the messages differ per call site anyway. A named duration is enough for now.

Some edge cases do not change. The options catch block still logs `ex.ToString()`, and it still checks `Program.CurrentGameObject.HighLevelNumber < 1` for its fallback. The Awardments catch still ignores the exception object. The save handlers still log and swallow the error. Only the value source for the timer moves. If any failure path I haven't reached still uses a bare 3, it should probably switch too, so I will search the project for other `fileSaveErrorTimer` assignments.

This belongs to a wider cleanup that goes on in other files, including renaming vague locals like `num` and `returnCount` and replacing literal dimensions with `GameObject.WINDOW_WIDTH`. So the constant follows the same pattern as the other named values. Nothing outside these names and literals should change.

For tests, the useful check is a round trip. Write an options file with known 0/1 values for the three flags, load it, and assert that each flag ends up on the matching property in the same order. Then force a load failure, for example with an unreadable or truncated file, and assert that `fileSaveMessage` holds the expected text and `fileSaveErrorTimer` equals `FILE_SAVE_INITIAL_TIME`. Do the same for one save path. Those tests confirm that the rename swapped no fields and that the timer value stays the same as before.